The missing-file test points the database reader's shared data directory at an empty temporary folder. Fixtures that load data through the same reader at the same time can then fail intermittently. The test should keep checking for a missing file without disturbing other loads.

Right now the test creates an empty temp directory and calls DatabaseReader.SetDataDirectory on it. It asserts that loading DBF_QUEST throws FileNotFoundException, then restores DataFixture.Folder and deletes the folder in a finally block. The data directory is static state on DatabaseReader. While it points at the empty folder, any fixture loading data at the same moment reads from the wrong place. That is a race, and it probably only appears when tests run in parallel.

I'll take a lock on typeof(DataFixture) around the whole swap, assert and restore, with the try/finally inside the lock so the restore happens before the lock is released. This only helps if the fixtures' loads take the same lock. That still needs a look in DataFixture. If they don't, they need it too, or I should lock a dedicated shared object instead. I'll add a short comment explaining why the lock is there. The test itself must still assert the FileNotFoundException and must always restore the folder.